Looking up strategy orders by ID throws a NullReferenceException when the order collection holds a name that has no order attached yet. Lookups by ID, removal by ID, and the ID indexer should skip empty entries instead of crashing. Null entries seem to be a legitimate state of the collection.

The `_orders` collection maps names to `StrategyOrder` values. Three places search it by ID and dereference `.ID` directly. `GetStrategyOrderFor` and `RemoveOrder` call `o.Value.ID` inside `FirstOrNull`, and the `this[int orderID]` indexer calls `order.ID` over `_orders.Values`. A name whose value is null and comes ahead of the real match makes the predicate throw before the search can reach that match. Null values probably come from names that are registered before an order is assigned, so I treat them as a normal case rather than something to forbid.

The smallest fix is to use `?.ID` in each predicate. A null entry then compares as not equal to the int ID and gets skipped. The fallbacks stay as they are: `GetStrategyOrderFor` still wraps the order in a new `StrategyOrder` when nothing matches, and `RemoveOrder` still does nothing when the key is null. I could instead filter nulls out at insertion, but that would change what the collection means to its callers. Other methods that touch `_orders` values may need the same check and still need a look. A test should fill the collection with a null entry ahead of a real one, then confirm the lookup finds the real order, removal deletes it, and the indexer returns it without throwing.